Two problems in the DALI 103 command and memory-read paths. First, when a 103 command with DTRs collides on the bus and is resent, the resent packet carries a different flag than the first send, so the retry is not the same command that was originally issued. Second, reading the 103 memory bank can copy the last chunk from a reply that is too short, and when no usable final reply comes back the partial bitmap can come out shorter than 32 bytes. Both paths should behave like the 102 path: resend the same packet and always return a full-size bitmap.

In the collision retry loop, the call to sendDALI103CommandWithDTRs passes true as the fifth argument, while the first send (per the existing comment) passes false. The resend is supposed to repeat the collided frame, not send a variant of it, so the retry should pass false, which matches the original send. I'm changing only that argument. The ChannelID, target, opcode, command, DTR0 and the trailing arguments stay as they are, and the sleep/countdown logic is untouched.

In the 103 memory read, the final block is taken whenever the reply buffer is longer than 7 bytes and byte 6 is zero. It then indexes from OFSDF021PartialBitmap for 8 bytes and from OFSDALIMemory for 64 bytes. A reply just over 7 bytes would not hold those offsets. The 102 path guards this with a length check above 80 bytes, so I'll add the same condition rather than compute exact bounds from the offset constants, which keeps the two paths consistent. The padding of useableBytes to 32 currently sits inside the "reply longer than 7" block, so a null or short final reply leaves the bitmap short. I'm moving the padding loop outside that block so it always runs. Clearing data[7] stays conditional on the reply length, as before.

Edge cases: a null reply buffer, a reply between 8 and 80 bytes, and a full reply with byte 6 non-zero. In all three cases no chunk should be appended and the bitmap should still reach 32 bytes. Tests should check that the retry sends a byte-identical packet to the first attempt. They should also check that useableBytes.Count is at least 32 for null, short and full replies, and that memoryBytes stays empty unless the final reply is longer than 80 bytes.